Internal fuelling on the fill-up screen has two behaviours that nothing guards today. When the operator picks a vehicle and a fuel, then leaves the vehicle field, the fuel choice has to stay and be the one saved. When that stored fill-up is opened again for editing, "Km Rodado" has to show the distance since the vehicle's previous reading, not the full odometer value or zero. A silent regression in either one corrupts consumption figures, so I want an automated screen test that fails if either behaviour breaks.

The screen tests already drive the fleet forms through reflection. They open the fill-up list, frmCadAbastecimento, click its buttons with Clicar, and reach private controls with Campo. What they do not cover is internal fuelling through btnInterno_Click and frmCadAbastecimento2. That path is a likely place for two quiet regressions. The ucPesVeiculo1_Leave handler probably re-derives vehicle-related defaults and could overwrite a fuel the user already chose. The edit form's lblKmRodado could compute its distance against the wrong baseline. I am only adding a test here, so I have to build a scenario where each of those mistakes gives a visibly different result.

For the fuel, I create two FrtCOMBUSTIVEL rows for the same company, Gasolina with code 1 and Diesel with code 2, both pointing at the same stock product. If leaving the vehicle field reset the fuel to a default or to the first one listed, the saved record would most likely carry Gasolina. I set IDCombustivel to Diesel before clicking ucPesVeiculo1_Leave, which is the order a user would follow. After btnGravar_Click I read the new FrtABASTECE straight from WeldaraEntities, picking it out by company and KM 1000, and assert that its IDCOMBUSTIVEL is Diesel.

For the distance, I seed an earlier internal fill-up of type "I" for the same vehicle, dated yesterday at 08:00 with KM 600 and Diesel. The new reading is 1000, so the only correct label is "Km Rodado: 400". Measuring from zero would give 1000, and measuring the record against its own reading would give 0, so the exact string tells the three cases apart. The earlier date matters, because the previous reading is most likely chosen by date and time, and a same-instant record could make the ordering ambiguous.

To reopen the record I do not rely on the grid's row order. I look through gridView1 for the row whose ViewFrtAbastece.IDABASTECE matches the saved id, focus it, and read the label inside the btnAlterar_Click dialog callback while the form is still alive. The vehicle is saved through BusinessFrota.VeiculoBo.Salvar and read back with getByPlaca, so it goes through the same path the forms use. Each test gets its own company from NovaEmpresa, which keeps the KM lookups from clashing with data from other tests.

No production code changes for this. If the test fails, that is the finding, and the fix goes into the form rather than the test. The test has to pin down two things: the exact fuel id on the persisted row, and the exact "Km Rodado" text when the record is reopened. At the end it closes the list form, the way the neighbouring tests do.